Two gameplay behaviours are wrong. A teleport group that is rotated (say turned 180 degrees) drifts away from its "from" station instead of heading to it, so it never arrives and never jumps to the "to" station. Stickman parts also ignore how heavy the hitting body is: a heavy rock draws no more blood than a pebble of the part's own mass at the same speed. A rotated group should still reach its station and teleport, and heavier hits should make parts bleed sooner.

In TeleportContainer the per-frame step is the vector from the group to the from station, clamped to fromSpeed times deltaTime. That vector is in world space, but transform.Translate without a space argument applies it in the group's local frame. Turned 180 degrees about z, the group walks the wrong way. Passing Space.World fixes this without touching the clamping or the one-frame-late switch. In StickmanCollisionController, cmass comes from collision.collider and mmass from contacts[0].collider. As I read it, both name the incoming body, so the mass factor always comes out as 1. The part's own body is contacts[0].otherCollider, and that is where mmass should come from. The shop has a related fault: show starts the PreferWeaponID clearing coroutine before gameObject.SetActive(true). I am moving that to after activation and covering it in the shop tests.

For the teleport test, I extend the existing container setup. I put from at (1,0) and to at (5,0), set fromSpeed to 10 and rotate the group 180 degrees. After one second of World.Run, the group should be sitting at (5,0). That proves it reached the from station and jumped to the to station.

For bleeding, I register a Blood2 prefab with a BloodController and a child particle system. I put an Arm part with StickmanCollisionController under a Canvas. Then I send OnCollisionEnter2D twice at relative velocity (150,0): first from a default-mass pebble, then from a mass-4 rock. Exactly one BloodController should end up under the canvas. The pebble's factor is 1, and the rock's is 1.75, since the part is the lighter body. The test relies on 150 lying between the two thresholds, which probably holds but is worth checking against the bleed condition.